The merged-settings read path declares a local DateTime named tempTime whose only job is to carry a default value into SettingsLoader.LoadSettings. It makes the loop look as if a timestamp matters. The codebase's placeholder names are being tidied, and this stray variable should go too, with no change in behaviour.

Right now the code gets the read priorities from SUSettingsManager.GetPriorityForRead and reverses them so that later, higher-priority files overwrite earlier ones. Before the loop it creates tempTime as new DateTime() and passes it to LoadSettings for every priority. Nothing else uses it, so it is just DateTime's default value under a name. LatestSettingsCopier already passes `default` straight into the same LoadSettings parameter. Doing the same here removes the misleading local and makes the two call sites match. I am not renaming the variable, because a name would still suggest the time carries meaning.

The value does not change: new DateTime() and default for DateTime are identical, so load behaviour stays the same. That includes the fallback where a missing highest-priority file gets an empty record. I should confirm that the parameter's type really is DateTime, so that `default` resolves to the same value. A test that merges several priority layers, with the top one missing, should give the same result before and after.